Two faults in job handling need fixing. A job that has no lines yet crashes when its first line is added, and that line should get number 10. Opening a job also shows placeholder lines built from other orders' picks. Only this order's picks should appear.

AssignLineNumber takes the highest LineNumber in JobHeaderLines, with null counted as 0, and adds 10. When the collection is empty, Max has no element and throws, so the first line of a lineless job can never be created. Putting DefaultIfEmpty before Max gives 0 for an empty sequence, so the result is 10. I'm keeping the query as it is rather than adding a separate Count check. Lines with a null number still count as 0. A test should set JobHeaderLines to an empty array, add a line, and assert that it gets number 10.

Initialise clears Picks and then loads every JobPickLines row from the pick store with no filter. Every job shares that store, so picks for other orders become placeholder lines on this job. Selecting by "OrderNumber" with GetOrderNumber() limits the load to this order. The test should insert a pick for a different order into the shared store, call Initialise, and assert that no line carries that order number.